In the level's Update method, the rotating inner-ring blocks are positioned through a local variable called Ring. The name does not say what the value holds, which is a single block's computed position. Rename it so the code reads plainly. This matches the naming cleanup done in the other level files, and behaviour should not change.

Update loops over four inner-ring blocks. Each frame it advances each block's angle in InnerRing[a] by RevolutionSpeed times the elapsed milliseconds, then converts the angle to radians. From that it builds a Vector3 at buttonOffset from the origin, at y of -20. That vector is assigned to instances[a + 21].Position and passed to collisionInstances[a + 21].Move. The vector is named Ring, but it is one block's position, not the ring. The capitalised name also makes it look like a field or a sibling of InnerRing.

I'll rename it to position, which says what it holds and matches the radius and radians renames in the other level files. The rename touches only the declaration, the assignment and the two uses. The math, the index offset of 21 and the Move call stay the same. No test should see a difference. A check that blocks 21–24 and their collision shapes still sit at the same spots after an update would confirm this.